The reflection-based accessors in App.Controls read awkwardly. Their constructors take a parameter called `@base`, a verbatim keyword that says nothing about what is passed in. The field accessor also exposes its field through a method with an odd numbered name. Callers and readers should see clear names for the target object and the field getter, and behaviour must stay exactly the same.

Today `NamedFieldAccessor` takes `@base` and `fieldName`. It looks the field up with `@base.GetType().GetField(fieldName)`, stores `@base` into the `instance` member, and throws `MissingMemberException` with a `StringTable.GetString200()` message when the lookup fails. `Read` and `Write` then go through `GetField2()`. The `@base` name only escapes the `base` keyword, and the `2` suffix on the getter has no clear meaning. I'll rename the parameter to `instance` and the getter to `GetField`. Because the parameter now shadows the member, the assignment has to become `this.instance = instance`. Without `this.`, the parameter would assign to itself and the member would probably stay null.

`ObjectFieldAccessor` forwards the same pair, so its parameter gets the same rename. The property accessors and the indirect accessors use the same `@base` convention, so I'll rename those too. Anything outside this file that calls `GetField2` needs a look, since that rename changes the public surface. A test should build an accessor on a public field, check that `Read` and `Write` still hit the given object, and check that a missing field name still throws `MissingMemberException`.